The loop that turns search hits into media content models re-casts each hit to SearchData with `as` and then works on the result, even though the hit is already usable as search data. The extra alias is noise, and it implies a failed cast could produce a null that nothing checks. I'd like the loop to use the item directly, with the conversion results unchanged.

Inside the non-null check, the loop casts `searchItem as SearchData` into a local `data`. It then reads `data.VideoType` to decide between a video model (Episode, Clip, Film, LinearEpisode, LinearClip, LinearPromo) and a show model (Show), and passes `data` to `ReadFromSearchData`. The null check covers `searchItem`, but every later access goes through `data`. If the `as` ever failed, the code would throw on `data.VideoType`. Because those same members and calls work on `searchItem` directly, its static type is probably already SearchData, so the cast does nothing and the local only adds a second name for the same object.

I will remove the local and use `searchItem` throughout. The checked variable is then the one actually used, and the branch logic and `ReadFromSearchData` calls stay the same. I still need to check the enumerable's element type, so that dropping the cast does not quietly change which `ReadFromSearchData` overload is picked. A test should feed one hit of each listed video type, plus a Show, an unlisted type and a null. It should confirm the expected model kind for each, and that the unlisted type and the null produce no model.